In the test race kit, the three tap zones along the drift stretch are short, so a car at race speed can pass through one within very few frames, which makes hitting a zone unreliable. The zones should be longer and spread further along the stretch. Short gaps should still separate them, so each one counts as its own tap.

RaceDriftStretch builds one drift stretch over the kit and three DriftZone trigger boxes. Their centres sit at 0.3, 0.5 and 0.7 of KitLength, and each box is 0.12 of KitLength deep. That makes each zone cover 0.12 of the kit, with gaps of 0.08 between zones. At upgraded speed, with the engine stepping about 30 times a second in tests, a zone that short probably lasts only a handful of steps. A tap scripted in a race test can then easily miss it.

I'll move the centres to 0.25, 0.5 and 0.75 and make each box 0.2 of KitLength deep. The zones then span 0.15–0.35, 0.4–0.6 and 0.65–0.85. The gaps shrink to 0.05 but stay open. I don't want one long zone, because three separate zones with breaks between them are what the tap flow relies on. I still need to check that 0.15–0.85 lies inside the DriftStretch trigger's own extent. The zones should not begin before the drift state is set. A test should drive through the stretch and tap in each zone, and it should check that a tap in a gap does not count.